The cooking web page cannot show its own localized text. The message that carries the page's strings only has the hot-pot serving texts and a few others. It has nothing for the fuel and material warnings, the recipe ready/craftable/insufficient states, the dish prediction, the bag weight/capacity/space labels, the page and prediction titles, the tier labels, or the storage and recipe guide. Those parts of the page come up blank or fall back to hardcoded text. The message should carry every one of these strings so the whole cooking page can be translated like the rest of the UI.

Today the cooking localization message, a partial class deriving from BaseWebUIMsg, holds only a narrow set of strings, starting with the hot-pot members for the serving panel and its ready, cold and eating hints. The page also has warnings for fuel, food, seasoning and product slots, cutting and collision, cancel and no-fuel states. It has recipe availability, a prediction block with a danger line and a prefix, a heat value label, bag labels, tier labels and a storage/recipe guide. None of these has a field, so the sender has nowhere to put the translated text and the page has no key to read.

I want to add each missing string as a plain string auto-property on this class, using lower camel case like the existing members. The page probably reads the serialized field names directly, as the catalogue message does. A PascalCase name would change the JSON key and leave the text unset. A dictionary of key to text is an alternative, but it would break from how every other web UI message here is typed, so I keep flat properties. The names have to match what the page script expects exactly, and that still needs checking against the page.

There are a few groupings where order and pairing matter. The tier labels are meant to be four, for high, mid, low and a no-tier case. I add high, mid and low, and I still need to confirm where the no-tier label lives. The storage guide has one bag tab and two fridge tabs plus three numbered hints, and nothing here ties a hint to a tab. I'll say so in a doc comment so nobody assumes a mapping. The sample recipes come in Mats/Name pairs numbered 1 to 3, and each pair must stay together. I need to check that cookGuideRecipeName3 exists next to cookGuideRecipeMats3, or add it.

The code that builds this message also has to assign every new field from the localization table, probably in the cooking UI's open path. The page has to bind to the keys too. A test should serialize a filled message and check that each new key appears with its exact casing and value. It should also check that an unassigned field does not quietly produce an empty label the page mistakes for real text.